The client wrapper method SetDokumentAllgemeinStatusGelesen does not mark a document as read. It calls the server's Geoefnet method, so it marks the document as opened. Callers are misled by the name. The wrapper's name should match what it actually does.

Right now the async wrapper SetDokumentAllgemeinStatusGelesen forwards to api.SetDokumentAllgemeinStatusGeoefnet, which sets the "opened" status, not "read". An inline comment exists only to warn about that gap. The behaviour is right and the name is wrong, so I rename the wrapper to SetDokumentAllgemeinStatusGeoefnet and drop the comment, because it no longer explains anything. Another option would be to keep the name and call a Gelesen server method instead. That would change which status the server records, and the activity that calls this when a document is viewed probably wants "opened". So I only rename and leave the behaviour as it is.

The parameters, the try block and the false-on-exception result all stay the same. Every caller has to move to the new name, including the activity that awaits it after displaying a document. I still need to search the rest of the project for remaining references. A test should check that the renamed wrapper still reaches the Geoefnet server call and still returns false when that call throws.